The mapping service methods SaveMapping, UpdateMapping and RemoveMapping each declare a local `result` flag, set it to true and never change it, then return it on success. Readers have to trace the variable to learn that it is always true. I want each success path to plainly return true with behaviour unchanged. The same tidy-up is due across the other database services.

Each of the three methods declares `bool result = true;` before its try block and returns `result` right after `db.SaveChanges()` and `serviceError = "Success"`. Nothing in between ever assigns `result`, so it only adds noise and hints at a failure path that doesn't exist. I could instead make `result` meaningful by setting it to false in the catch and using a single return at the end. That would grow the change and touch failure handling that I'm not trying to alter. The lighter route is to drop the variable and return true directly. The catch blocks already handle the error case, and I leave them alone.

The observable contract stays exactly the same. Success still returns true with `serviceError` set to "Success", and exceptions still flow through the existing catch. There are no edge cases beyond confirming that nothing else in these methods reads `result`. Within each method it is assigned only at its declaration and read only at the final return. I'm making the same cleanup in the partner, place and product services, where `var result = true` follows the identical pattern. Existing tests should already cover this. A useful one checks that SaveMapping, UpdateMapping and RemoveMapping return true with "Success" on a working context, and still take the catch path when the context throws.